The fast-charge boost test is flaky. After each fast charge it expects the top bar's diamond count to be exactly 0, or 40 after the fifth charge. During the test, though, a truck returning from a call can sometimes award 5 diamonds on its own. The test should still check that only the fifth charge pays 40, and it should no longer fail because of that unrelated random bonus.

Right now the loop in BoostTests clicks FastCharge's button, waits 3 seconds, and then asserts that TopBar contains exactly Text_Diamond "0" for the first four charges and "40" for the fifth. That assertion fixes the absolute balance. Meanwhile the wait lets the game keep running, and a truck coming back from a call can grant 5 diamonds. According to CGarage, that chance is 1 in 101 with no card, so the test fails now and then for a reason that has nothing to do with fast charge. I'd rather not pin the randomness or stop the trucks, because that means reaching into game state from a black-box host test.

I'll add a small Diamonds helper that parses the number out of the Text_Diamond field. I'll read the balance right before the click and again after the wait, and take the difference minus the expected payout (0 for i < 5, 40 on the fifth). The remainder must be 0 or 5. A delta is better than an absolute value because an earlier stray 5 would otherwise throw off every later check. The test still pins down that charges one to four pay nothing and the fifth pays exactly 40. It allows at most one truck bonus per iteration, which seems probably enough given the odds and the 3-second window. The message reports how far off the count was.